The scheduling flag enums for recurring journal reservations use names that do not match the rest of the business-entity enums. Their "nothing selected" members are spelled NONE, and the other members use terse codes such as M01, Sun and W1. W5 actually means "last week of the month", not "fifth week". This makes the reservation date code hard to read and the naming inconsistent. I want these members to have clear names with None as the unset value, and recurring-date behaviour to stay exactly the same.

The reservation date logic reads three flag enums. MonthFlags selects months for Monthly reservations, DayOfWeekFlags selects weekdays for Weekly and week-index reservations, and WeekIndexFlags selects which week of the month. Each enum has an all-clear member spelled NONE, and the method checks it first so it can return default(IntDate) or an empty list. GetMonthList maps M01..M12 to 1..12. GetDayOfWeekList maps Sun..Sat to System.DayOfWeek. The week-index routine tests W1..W4 against the computed weekIndex and then treats W5 separately, as the final occurrence of each weekday within the last 7 days of the month.

The behaviour is correct. The problem is the vocabulary. Elsewhere in the project the sentinel is being settled on a plain None that means "not specified". Several enums gain a None = -1 member for search defaults. Members that were called None but meant something concrete get real names, for example HojoType.Hojo, NpcBudgetType.First and BuManageMode.NotManage. These flag enums are the odd ones out with their upper-case NONE. Their terse member names also hide meaning, and W5 is the worst case: the code right beside it has to explain that it means "last", and "last" is often the fourth occurrence. Renaming the members to None, January..December, Sunday..Saturday and First..Fourth plus Last makes each call site say what it does.

I could add readable aliases next to the old members, or wrap them in helper properties. For a [Flags] enum, aliases give duplicate names for the same bits, which confuses ToString and any UI that lists the names. A straight rename is cleaner. The compiler will then point out every reference in the project, so nothing stale is left behind. Numeric values must stay as they are, because reservations are stored with these flags. I still need to check how the flags are persisted. If any path writes the member names as text (XML serialization, config, or enum-to-text display) instead of the integer value, the rename would break reading existing data, and I would need a mapping there.

The logic itself does not change. The month and weekday lists still come out in calendar order. The empty-flag short-circuits still return an empty list or default(IntDate), and callers depend on that so they never loop over an empty month list. The First..Fourth tests keep the flags == (flags | X) form and the else-if chain, so at most one date is added per day. The Last branch keeps its separate pass over the month's final seven days and its Contains check, so it does not add a date the Fourth branch already added. Some nearby comments still say W5 and 第五週. I should reword them so they match Last.

Every other reference to these members needs the same rename: the reservation entity, its validation, any editing screens or binders, and tests. The compiler will find most of these. Reflection or string-based lookups will not show up as errors, so I need to search for the old names as literals.

Tests should confirm that the rename is only a rename. GetMonthList and GetDayOfWeekList with None should return empty lists, and with all flags set should return 1..12 and Sunday..Saturday in order. The week-index routine should return the right dates for First through Fourth. With Last it should return the final weekday of a month that has five of that weekday and of one that has only four, and First|Fourth|Last together should not produce a duplicate date. A Monthly or Weekly reservation with None should still give default(IntDate).